The QA store's outbox drain sends every unacknowledged sale to Central and returns nothing. Callers cannot tell whether a drain sent anything, or how much. A test or caller that drains after checkouts, or after a replay of an earlier fault, has to query the outbox afterwards to learn what happened. The drain should report how many rows it confirmed in that run. This lets callers and tests check directly that the expected number of sales went out, and that a drain with nothing waiting did nothing.

Drain loops over the outbox. Each pass selects the oldest row by seq whose state is not ACKED, joined to sales for the hash, and closes the reader. It then marks the row SENDING and increments attempts before calling central.Accept. A throw from Accept resets the row to PENDING and rethrows. The acknowledgement must match scope, sale id and hash and carry a positive sequence, or Require fails and the row stays SENDING. After the Fault hook the row is marked ACKED. The loop ends when the select returns no row. It is void, so the caller learns nothing about what it did.

I'll have Drain return an int. The counter goes up only after the ACKED update. That way it counts rows confirmed locally, not attempts or calls to Accept. A replayed acknowledgement from Central still counts, because the local row goes from unacknowledged to ACKED. When nothing waits, the result is zero. A throw anywhere, whether from Accept, Require, the fault hook or an update, propagates as before, and the partial count is lost. I'm fine with that. Failure paths keep their current exception behaviour, and rows already acknowledged in that run stay ACKED in the store, so a follow-up query or drain shows them.

Changing the return type keeps existing callers that ignore the result compiling. Any caller that used Drain as a method group expecting an Action probably needs a look. Tests should pin down four cases. Two checkouts followed by a drain returns two. A second drain returns zero. After an AFTER_ACK_BEFORE_LOCAL fault, the next drain resends the same body and hash and counts that row once. A throwing Central leaves the row PENDING and returns no count.